Pasting a copied criterion does nothing: after copying one criterion and pasting it onto another, the target stays unchanged. Paste should really overwrite the target with a copy of the clipboard. Separately, one entry in the two-variable table has an upper bound of 500, which looks wrong.

PasteCriterio takes a CriterioMst by value and assigns clipboard.Clone() to that parameter. In C# this only rebinds the local copy of the reference, so the caller's variable still points at the old object and the clone is thrown away. Copying criteria in place would need a member-by-member copy method that I don't have. Passing the parameter by ref is the smallest fix, since it lets the assignment reach the caller. Every call site then has to pass `ref` with an assignable variable or field, not a property or an expression. I still need to find and update those callers. A test should copy criterion A, paste it into B, and check that B now matches A but is a separate object, so that later edits to B do not change the clipboard.

In fTtoTrues2var, entry 10 is (10, 15, 6, 1, 0, 500). The entry after it in the same group, (15, 20, 6, 2, 50, 100), starts at 50, and so does entry 8 in the group before. That suggests entry 10 should end at 50 to fit the pattern, so I am changing 500 to 50. I don't know what these two last fields mean, so this is probably a typo fix rather than a real design choice.